In ShowBossList, the three loops that fill the boss list view (prisoners, guardians, recidivists) use opaque local names: item0 for the list item, s1 for the attack count text, and n for the count taken from bossAttackList. Anyone reading the code has to trace each one to learn what it holds, and the same meaningless names repeat in all three loops. I want these locals to have names that say what they hold, used the same way in every loop. The list contents, grouping, icons and combo box filling must stay exactly as they are.

ShowBossList clears listView1 and then walks three boss collections: prisoners, guardians and recidivists. For each BossInfo it looks up the player's win record in userInfo.ListPlayerWin. It reads an attack count from bossAttackList, defaulting to "0". It builds a ListViewItem whose third column is winCount + "/" + that count, and sets ImageIndex by the tiers under 10, under 50, under 100, and the rest. It sets Tag and Group and adds the item. When bDataLoaded is false it also adds the boss to cbChestRaceBoss and cbGuildMissionBoss. All three loops work the same way and differ only in the group key.

The problem is readability. item0 suggests an index or a first element, but it is just the row being built for the current boss. s1 and n say nothing at all. Because the block is copied three times, a reader pays that cost three times. It also makes it harder to see that the three loops are supposed to be identical.

I will rename item0 to bossItem, s1 to sWin and n to win, consistently in all three loops. The names follow how the value is shown, as the denominator after winCount in the "x/y" column. The entry itself lives in bossAttackList, so "win" is a loose fit. Still, it matches the column text and is clearer than a single letter. The code suggests a bigger option: pull the repeated body into a helper that takes the boss list and group name, or collapse the ContainsKey-then-index pattern into TryGetValue. Both would be better structurally, but they change control flow and raise the review burden. I am keeping this to a pure rename so it can be checked line by line against the current behaviour, and deduplication can come separately.

Things to watch: bossItem is declared once before the first loop and reassigned in the later loops, so the declaration rename has to cover all three uses or the build breaks. sWin and win are declared inside each loop body, so each loop needs its own edit. win sits in a nested block inside the loop, which must not clash with any other local named win in the method. I should check the rest of ShowBossList for such a name, and for any later use of item0 after the third loop, since the method may continue past these blocks. winCount stays as it is because it already reads well. The comment about Convert.ToInt32 and the icon-tier comment stay unchanged.

Nothing outside the method should need changes, since these are all locals. I still want a quick search for item0 and s1 in the rest of ShowBossList, in case a later section reuses them.

Behaviour must not change, so a test, if there is any harness around this form, should pin the output. After ShowBossList runs with a known userInfo and bossAttackList, each boss should appear in the right group. The third column should read winCount/count, with "0" when the boss has no entry in bossAttackList, and be empty when there is no win record. The ImageIndex boundaries should hold at 9, 10, 49, 50, 99 and 100. The combo boxes should be filled only while bDataLoaded is false. In practice, a clean compile and a visual check of the list will probably be enough for a rename of this size.